The settings code is hard to read. Its read and write helpers all name the settings resource `x`, so it is unclear what each one works on. Some methods also carry clutter that does nothing: a string getter that checks for null and then returns null anyway, a cast of a value to the type it already has, a temporary variable used once, and an explicit `Object` cast when raising an event. I want this code tidied so it reads clearly. Every setting read, write, default and change notification must behave exactly as it does now.

All the private helpers that touch a settings scope take or hold a `Resource.LumosResource` named `x`. That covers `_getSetting`, `_getSettings`, `_setSetting`, `_setSettings`, `readSetting`, `readSettings`, `writeSetting` and `writeSettings`. The four underscore methods fetch the resource with `getLumosResource(type)` and check it for null, and the read and write helpers then reach into `ManagedData` to find or create a child node named by the path. The logic is fine. The single-letter name just makes every line say less than it could, especially in the write helpers, where `x.ManagedData` appears three times in a few lines. I'll rename it to `resource` throughout. It is a local variable or private parameter in every case, so nothing outside these methods can depend on the name.

`_getSettingString` stores the result of `_getSetting`, returns it if it is not null, and otherwise returns null. Both branches return whatever `_getSetting` produced, so the method is exactly `return _getSetting(type, path);`. I'll collapse it to that one line. The summary comment above it stays as it is.

In the lookup that calls `evdel(path)`, the result is returned as `ev as object[]`. If `evdel` already returns `object[]`, which is probably the case, the `as` does nothing and can go. I still need to check the delegate's declared return type before dropping it. If it returned `object`, removing the `as` would either fail to compile or change what a non-array result turns into. Likewise, `del((Object)this, args)` casts `this` to the sender parameter's type. That conversion happens implicitly, so the cast is noise unless overload resolution depends on it. With a delegate invocation it cannot.

In the defaults loop, `v` is read from `_projectSettingsDefaults.TryGetWithDefault(meta.Path, string.Empty)` and then passed straight to `setSetting`. Inlining it keeps both the ordering and the locking. Arguments are evaluated before the call, and both the lookup and the call stay inside `lock (_projectSettingsDefaults)`. So the read of the defaults table and the write happen under the same lock as before.

I am deliberately not touching the behaviour these helpers encode. The null-resource path still returns null or false. `_setSettings` still compares lists by content through `EqualsContent` and raises `OnSettingChanged` only after a successful write. `_setSetting` still uses `object.Equals` to skip writes where nothing changed. The write helpers still create a missing child node and, for lists, clear existing entries first. The comments describing those rules stay. The temptation in a pass like this is to also rework those bodies, but that would mix a behaviour change into something meant to be a pure rename-and-simplify. I'll keep it to the things listed above.

Since nothing should change, any tests should confirm the existing contract rather than add new behaviour. The cases to check are these. A string read of a missing setting returns null. Setting a value equal to the current one returns false. Setting a new list writes it, raises `OnSettingChanged` once, and reads back as exactly that list. Writing the same list again raises nothing. Resetting project settings to defaults writes an empty string where no default exists. An unavailable scope makes reads return null and writes return false. If those pass, and the project compiles after I've confirmed `evdel`'s return type, the cleanup is done.